The scene-building code keeps its own private helper that turns a list of names into button objects under a parent. That job belongs with the other shared builders. Scenes should create a named set of buttons through the common builder instead of each file keeping a one-off copy.

Right now `Scenes` has a static `ButtonSounds(parent, params string[] names)`. It allocates a `GameObject[]` the length of `names` and fills each slot with `Build.Button(names[i], parent)`. Its one caller is where `manager.yinxiao` is set from eight names such as "chongci" and "libao". Nothing in it is specific to sounds or to this scene. It is a plain batch form of `Build.Button`, and other scene files probably need the same thing. So I'm moving it next to `Build.Button` as `Build.Buttons` with the same parameter order. I'm not keeping a local wrapper that forwards to it, because a wrapper would just keep two names for one job.

The new helper has to keep the current behaviour exactly: same array order, one button per name, each parented to `ui`. Then `yinxiao` indices still match the names. An empty name list should still give an empty array. Other scene files may define their own copies of this loop, and those still need a look. A test should check that `Build.Buttons` returns one object per name, in order, named accordingly and parented as given.